The app has no inventory screens. There is nowhere in the main window to manage products, see how much stock is on hand at each location, or record stock adjustments. The pages and their modals exist or are being built, but the navigation offers no way to reach them. Add "Products", "Stock Levels" and "Stock Adjustments" to the sidebar, and register their modals so they can open. Inventory pages also need to jump to one another, for example from a stock level to its adjustments. For that to work, one page must be able to switch the window to another page by its title.

MainWindow builds its sidebar from a static Pages array of title and factory pairs. It also keeps a list of modal factories, each bound to an App-level view model. In the constructor, each page gets its own button, and that button's click handler sets App.UndoRedoManager.CurrentPage to the title and calls ShowPage on a freshly created page. Page switching can therefore only happen from those sidebar buttons. Nothing outside the window can ask it to show a page.

The first need is registration. I add entries for ProductsPage with ProductsPageViewModel, StockLevelsPage with StockLevelsViewModel, and StockAdjustmentsPage with StockAdjustmentsPageViewModel. I also add ProductModals and StockAdjustmentsModals to the modal list, bound to App.ProductModalsViewModel and App.StockAdjustmentsModalsViewModel. Those App properties and the view models probably need to exist in App as well, next to the column-width objects the new view models read. I put the new modals ahead of ConfirmModal and FinishingUpdateModal. I assume later entries in that list layer above earlier ones, so the confirm and update dialogs stay on top, but I still need to check how the list is stacked.

The second need is cross-page navigation. View models have no reference to the window. I could pass the window into each page or use an event aggregator, but a static Navigate(title) on MainWindow is the smallest change. It looks the title up in Pages with Array.Find, then sets CurrentPage and calls ShowPage on the instance stored in a static _current, which the constructor assigns. Routing the sidebar buttons through Navigate keeps a single code path, so the undo/redo page tracking cannot drift between the two entry points. Because Pages is an array of value tuples, Array.Find returns a default tuple when nothing matches. That default has a null Create, so the "is not { } create" pattern handles an unknown title. If no window has been built yet, _current is null and the call does nothing.

A test should check three things. Each new sidebar button opens the right page with the right view model. Calling Navigate with a known title updates CurrentPage and the shown page the same way a click does. An unknown title leaves both unchanged.